Every squad starts with a troop limit of 0. The HUD shows "5 / 0" at spawn, and a fresh player or bot already has more units than its limit allows. Barracks therefore give no recruits, and bots gain no troops, until the squad has levelled up enough. On the free-for-all map the map test has to grant extra levels first just to see recruiting work. The limit should start at the base troop count of 15, so the HUD reads "5 / 15" and a new squad can recruit right away.

In ReasearchComponent, the init code that fills allCachedValue seeds base values for some slots, such as CAPTIVE_CHANCEx2 and TOMBSTONE_CHANCE. It never seeds TROOPS_UPPER_LIMIT, so that slot starts at 0. The TROOPS_UPPER_LIMIT upgrade adds TROOPS_FACTOR per step and caps the result at TROOPS_UPPER_LIMIT. From 0 the limit only becomes usable after upgrades. In GameMode_FreeAll, doBot_AdjustTroops clamps new troops to TroopsUpperLimit minus TeamAgentCount, and its comment admits that this room can be negative. That happens right at spawn, with 5 units against a limit of 0.

The fix I want is to seed that slot with TROOPS_NUMS in the same init, next to the other base values, rather than special-casing the limit in the recruit or HUD code. The same init probably runs again on respawn, so a respawned squad should also get the base value back instead of 0. That needs a check. The cap still applies. Starting from 15 and adding 10 per step, the ninth step clamps to 100. I'll update the upgrade comment to say so. I'll also reword the doBot_AdjustTroops comment: the room now runs out only when a squad reaches its limit, not from the start.

The tests pin the new values. The initial HUD should read "5 / 15". After AddLevels(3), TroopsUpperLimit should be 25 where it used to be 10, and the HUD should read "5 / 25". In the map test I'll remove the AddLevels(5) that existed only to open up troop room. After recruits arrive, I'll assert that Player.CurrentLevel is still below 5, which proves that recruiting works at the base limit.